The two family tests in GameTests copy the same setup nearly word for word. Each seeds the random generator with 1, opens level 1-1, clicks Start and takes the seated guest. The second test also copies the whole serving routine so it can wait for the guest's patience to run out before handing the bowl over. Both also spell out the HeartReward lookup by hand. I want these tests to share that setup and serving logic, so that a change to how a family guest is produced or served only has to be made in one place. The tests' behaviour and assertions should stay the same.

Right now `Serve(guest)` cooks the order on a white plate by calling `Cook` with 0 followed by the guest's ordered ids. It then immediately runs `drag 0,-3.5` onto the guest. `AFamilyPaysAHeartInsteadOfMoney` builds its family guest inline: `Random.InitState(1)`, `Level(1, 1)`, `click Start`, `Seated()`, and a check that the tag is "NoMoney". `AFamilyServedAfterItsPatienceRanOutPaysNoHeart` repeats the same setup without the tag check. Because `Serve` has no way to wait, it also copies the cook-and-drag steps and puts `Until(() => guest.counter < -0.5f)` between them. Both tests then fetch the HeartReward clone's `MoveItems.valueText.text` by hand, while `Paid()` only knows the "MoneyReward" name.

I'll give `Serve` an optional patience threshold that defaults to `float.MaxValue`. It waits with `Until(() => guest.counter < patience)` after cooking and before the drag. With the default, the wait should pass at once, assuming the counter is a finite value below that bound, so existing callers should keep working. I prefer this to adding a second serving helper because the only difference is the wait. I'll pull the family setup into a `Family()` helper that returns the seated guest and keeps the "NoMoney" tag assertion. Both family tests then check that the seed really produces a family, and the patience test gains that precondition. I'll give `Paid` an optional reward name defaulting to "MoneyReward", so current callers don't change and the heart tests can call `Paid("HeartReward")`.

One edge case is ordering. The wait has to come after cooking, as it does now, so that the guest's patience can drain during cooking and the counter reaching -0.5 still happens before the drag. The `Until` in `Serve` has no explicit timeout. I'll leave that as the helper's default, since the current patience test also passes none.

No other files need to change. The tests should still prove the same things. A family served in time pays "+ 1", fills the HeartBar to 1 and leaves the MoneyBar at 0. A family served after its counter drops below -0.5 pays "+ 0" and leaves the HeartBar at 0. Any other tests that use `Serve` or `Paid()` should behave exactly as before.